The random-helper code carries a lot of noise that makes it harder to read than it needs to be. It has temporary variables that are assigned once and returned on the next line, an index alias in the shuffle loop, redundant casts inside character arithmetic, and `ToString()` calls on characters before they are appended to a StringBuilder. I want this class cleaned up so that each method says plainly what it does. Every method must behave exactly as it does today, with the same ranges, the same character sets, the same IP formatting and the same seeding. The point is easier maintenance, not new features.

The class is a set of small static random helpers built around `RndSeed()`. That method takes `DateTime.Now.Ticks`, folds the low and high 32 bits together with OR, XORs the result with a fresh Guid hash, and builds a `Random` from it. The number helper, `GetRandomDouble`, and `RndSeed` itself each store their result in a local (`rnd1`, `ran`) and return it on the next line. The array shuffle copies the loop counter into `j` and then uses `j` only as an alias for `i`. The IP generator's lambda declares `x` as an empty string and overwrites it. It also casts `(int)` expressions that are already `int`. Its caller keeps the result in `ip` only to return it.

None of this is a bug. It is accumulated clutter. My aim is to collapse each of these into the direct expression. Return `RndSeed().Next(minNum, maxNum)` and `RndSeed().NextDouble()` without a local. Index the shuffle with `i`. Return the concatenated dotted string straight from the lambda. Return `new Random(...)` directly from `RndSeed`. I leave the seed formula untouched, since changing it would change behaviour and that is outside the scope. I also keep the `int[] b` array in the IP lambda, because rewriting it into a formatted string is more than a tidy-up.

The character code needs the most care. In the numeric-code generator, `'0' + (char)(ti % 10)` gets rewritten as `'0' + ti % 10`. Operator precedence puts `%` above `+`, so the digit is computed first, and the `(char)` cast around the whole sum stays. `ti` comes from `rnd.Next()`, which is non-negative, so the remainder is 0–9 either way. Appending the `char` instead of its `ToString()` uses the `StringBuilder.Append(char)` overload and produces the same text. The same reasoning covers the mixed code. `'0' + rnd.Next(10)` and `'A' + rnd.Next(26)` are int additions cast back to char, and they give exactly the values the inner casts gave. Appending `ch` directly is equivalent.

This belongs with a wider cleanup across the project. Elsewhere, an unused `step` counter goes away, the shared lock object is renamed, `ary1`/`ary2` get meaningful names, a stray `using` is dropped, and fully qualified `BinaryFormatter` references are shortened. That last one probably needs a matching `using` for the binary serialization namespace, and I should check that it is present in that file. In this file nothing outside the method bodies changes, so callers are unaffected.

Tests should pin down behaviour rather than exact values. The number helper must return values within `[minNum, maxNum)`. The shuffle must keep the same multiset of elements. The numeric code must have length `codeCount` and contain only digits. The mixed code must contain only 0–9 and A–Z and start with a letter, because `ti` is forced to 5 when `i == 0`. Generated IPs must be four dot-separated octets within 0–255 that fall inside one of the listed ranges. `GetRandomDouble` must stay in `[0, 1)`.